When a method has more than one On Error GoTo pointing at the same label, the converted catch gets a switch with duplicate case labels, so the output does not compile. Also, the simple end detection option seems ignored while the method is first scanned. Both should work.

The state setup calls ScanMethod before it assigns useSimpleEndDetection. If ScanMethod reads that field, and it probably does when it decides where the method ends, then the scan uses the previous method's value or the default instead of the caller's choice. Assigning the field first fixes this without changing ScanMethod's signature. I should still confirm that nothing else in the scan relies on the old order.

The second problem is in how handler labels are collected. Each On Error GoTo label adds its label to handlerLabels, so a label that is set twice is added twice. Each entry becomes a case in the catch's switch, which gives duplicate cases. I will add a label only if the list does not already hold it. That keeps the first-appearance order the comment describes. I am not switching to a set because the order matters. The handler-variable decision depends on having several labels, so duplicates may also have caused a needless handler variable. That needs a check.

Tests should cover a method that sets the same label twice and expect a single case. A method with two distinct labels should still get both cases in order. Another test should show the end detection option taking effect during the scan.